The parsed-number helper exposes its -1/0/1 sign as a property called FlagData, which says nothing about what it holds and sits confusingly next to NumFlag. Callers need a clear name, Sign, so the code reads naturally and the value isn't mistaken for another flag.

The helper class splits text into string, sign and number with m_DividePattern. When the pattern matches, it sets Sepalater, Num and NumFlag = true, and it sets FlagData to -1 for "-", 1 for "+" and 0 otherwise. When there is no match, it clears them and sets FlagData to 0. The documentation comment already calls the value a sign (-1 minus, 0 none, 1 plus). Only the identifier is vague. I am renaming the property rather than adding an alias: an alias would keep the confusing name alive, and a plain rename lets the compiler find every use.

In this file the distance calculation sets FlagData from m_AddDist.Data (negative -1, positive 1, zero 0), and the comment next to it names the property too. I update both so they say Sign. Other callers in the project still need a look, and so does any XAML or binding that refers to the name as a string, because the compiler won't catch those. Behaviour does not change, so existing tests only need the new name. They should still check that a zero addition gives Sign 0 and NumFlag false.